When a junction's data is loaded into its editing form, the elevation units dropdown can be empty. The stored units then cannot be selected and do not show. The dropdown should always list the length units and show the junction's saved elevation units.

While loading a junction into the form, the code fills the name, number and elevation fields. It then calls Change_ComboBox_ListIndex on cCMB_ElevationUnits with .ElevationUnits. If nothing has filled that combo yet, it has no items and there is nothing to select. The units appear blank and probably are not saved correctly later. So the load path depends on some other code having filled the combo first, and that does not always hold.

My fix is to check cCMB_ElevationUnits.Items.Count right before setting the selection and to call Load_Length_Units only when the count is zero. Filling it every time could add duplicate entries, or could wipe a list that is already filled. A test should open a junction with non-default elevation units on a fresh form and check that those units are selected. It should also load a second junction and check that the list did not grow. In a separate file, the EUSERDX loss-type values are being tied to eThreeWayValveLossType. That does not affect this step, but the callers of that enum still need a look.